When a queue index in a loaded queue dump lists only one server, the GUI shows "n/a" for both Server 1 and Server 2 on that index's General tab, so the address of the single server that is present never appears. Loading a report should show the first server's address in the Server 1 label and "n/a" only for the missing second server. Users rely on these labels to see where each work unit is uploaded, so hiding a present address misleads them.

In the loop over the queue indexes, the first server entry's branch sets or resets the Server 1 label for that index. A second branch then runs when `Server[1].Number` is null or empty. Its switch on that number has a case "" which, for each index 0 through 9, sets both `lblIndexNGeneralServer1Value` and `lblIndexNGeneralServer2Value` to "n/a". That is the cause: whenever an index has exactly one server, this later step overwrites the address the first branch has just written. The comment above the switch says the branch leaves the first entry's labels alone, which is what was intended but is not what the code does.

The fix I want is narrow. In each of the ten "" cases I keep only the Server 2 reset, because the first entry's branch has already taken care of Server 1, whether it filled in an address or reset the label. I considered clearing Server 1 earlier or reordering the two branches. That would touch more of this long, repetitive method without gaining anything, since the ownership is already clear: each branch looks after its own label. I also rewrite the comment to say what really happens. Only "" can match in this switch, and it resets only the Server 2 label. How a null number falls through the switch probably needs a separate look, but I am not changing that here.

A test should load a report in which index 0 has a single server, with an address that includes a port, and check that Server 1 shows that address and Server 2 shows "n/a". The same report should include an index with two servers, so I can confirm that both addresses still appear. Loading a second report afterwards also checks that labels are replaced, not left over from the first load. This needs helpers that write a report with the document type around it and check whether a control is shown.